In PvP maps, the player status calculation bounds the stat-table level using the wrong common parameters. The PvP upper bound and the matching minimum are read from keys that do not match what those values are meant to be. The fix should read the correct common parameter keys, so that PvP stats use the intended level bounds.

Today the calculator reads `level_limit` from `PVP_LEVEL_LIMIT`. On a PvP map it passes that value, together with `PVP_MUSEUM_MACTHING_MIN` as the lower bound, into `PvPCommon.CalcMatchingLimitLevel` to clamp the seed's level. Outside PvP the seed level is used unchanged. Across the codebase, call sites are being moved onto one consistent set of parameter names. The level cap now comes from `LEVEL_CAP` everywhere, and the PvP lobby range from `PVP_LOBBY_LEVEL_RANGE`. So this file has to follow: the limit comes from `PVP_LOBBY_LEVEL_RANGE` and the middle argument from `LEVEL_CAP`.

I keep the call shape and argument order as they are. I am not re-deriving what `CalcMatchingLimitLevel` does with each position, but I should check that its parameter meanings fit these values. A test should pin the PvP-map level for a seed below, within, and above the range. It should also confirm that the non-PvP path returns the seed level untouched. Other call sites still using the old names need a look.